Reports that set the PostgreSQL session time zone use only the whole-hour part of the machine's standard offset. Half-hour zones like +5:30 are truncated, and daylight saving is ignored. Timestamps and day boundaries from the stored procedures then drift from local report time. The session should use the real local offset for the report period.

Right now the session is opened with SET TIME ZONE followed by TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is only the integer hours of the standard offset, so +5:30 becomes 5 and summer time never applies. The comment even documents this limitation. What I actually want is the offset in effect for the data. TimeZoneInfo.Local.GetUtcOffset(parameters.Interval.GetFromTime()) gives that offset, with minutes and DST included.

I'll send it as SET TIME ZONE INTERVAL '…'. The TimeSpan formats as hh:mm:ss, for example 05:30:00, and a negative offset probably formats with a leading minus. That is worth a quick check against PostgreSQL.

Using the start of the period means a report that spans a DST switch still gets one fixed offset for the whole period. That is a known trade-off.

The same pattern appears in many report classes, so every one of them has to change the same way. Where there is no Interval, the code should use the local from variable or _from instead.

A test should pin the exact command text for a fractional zone and for a DST date.